Saving a print format (name, column and row gaps, and page setup) does not work under Mono. The page settings inside the format cannot be serialized there, so the user cannot keep a layout and reload it on Linux or macOS. A saved format should come back with the same printer, orientation, paper size and margins, and the same gaps between cells, on both Mono and .NET. Saved files must still pass the restrictive binder used when loading formats, which accepts only primitives, strings, PrintFormat and System.Drawing.Printing types.

PrintFormat is marked Serializable and relies on default field serialization. That means the whole PageSettings in _settings goes into the BinaryFormatter stream along with _name, _columnsSepWidth and _rowsSepHeight. Under Mono, PageSettings cannot be serialized, so saving a format fails there.

I could write PageSettings out through some other path, but that would still depend on what each runtime exposes. The format only needs a few parts of the page setup: printer name, landscape flag, paper size, and the four margins. So I will make PrintFormat implement ISerializable. GetObjectData writes those parts as plain strings, ints and bools, together with the name and the two gap doubles. A protected deserialization constructor starts from a fresh PageSettings and applies the stored printer name and the landscape flag. It rebuilds a PaperSize from the stored name, width and height, restores RawKind, and rebuilds Margins. Every value written is now a primitive or a string, so the nested binder stays satisfied. I will change the class comment to speak of serialized values rather than fields.

There are edge cases to check. Files saved with the old field layout carry different member names, and GetString("Name") will probably throw on them. That needs a look before release. A stored printer name may not be installed on the machine doing the load, and PrinterName may be null. Assigning the printer name before the paper matters, because changing the printer can reset paper defaults. A custom paper size has to survive through the RawKind and dimension round trip. Margins are in hundredths of an inch, and the print page code converts them to pixels, so the stored values must stay in the same units.

A test should serialize a format with landscape on, a non-default paper, uneven margins and non-zero gaps. It should deserialize the format through the same binder and check every value. It should be run on both Mono and .NET. A second case should use a printer name that does not exist and confirm that loading still yields a usable PageSettings.